The kernel log analysis miscounts repeated lines. A short line such as "[sda] I/O error" gets counted as a repeat of a longer line that contains it. A line with a literal '^' in it, such as "failed command: READ ^ QUEUED", breaks the count. Each distinct line should be counted only against its own earlier copies, so the disk error totals are correct.

In the counting loop, each new line strKLog is matched against the entries in scAnalyzedBuffer with a case-insensitive Contains. The count is then read with Split(cArrow)[1]. An entry is probably built by strFmt as the text, then " -- ", then '^' and the count. So "[sda] I/O error" matches the existing "sd 0:0:0:0: [sda] I/O error, dev sda, sector 100" entry and bumps that count instead of getting its own entry. When the log text itself holds '^', the part after the first '^' is log text rather than the number, and Convert.ToInt32 fails or reads the wrong value.

I'll accept a match only when the entry starts with strKLog, ignoring case, and the last " -- ^" sits exactly at strKLog.Length. The count comes from after the last '^'. Plain string equality on the text is not enough, because the buffer holds the formatted entries. The later pass that turns '^' into "Count: " stays as it is, and only its comment changes. The test adds two copies of the caret line and a bare "[sda] I/O error". It should expect a Disk Error total of 3, the short line counted separately at 1, and the caret line at 2 in the text the replacement pass produces.